In ClearNode of GvGKingFightController, the local names are crossed: the variable called leftPanel holds m_rightParent's transform and rightPanel holds m_leftParent's. The comment warns about this instead of fixing it. Make each local name match the parent it refers to, with no change in what gets destroyed or kept, so the method is less confusing to maintain.

Right now ClearNode takes m_rightParent.transform into a local named leftPanel and destroys every child of it. Then it takes m_leftParent.transform into a local named rightPanel, walks its children, and skips the child named "BidKing" when m_curKingInfo is non-null with step 1 and fightCount 8. The behaviour is fine. The crossed names are the only problem, and the comment's first sentence exists only to warn readers about them. Someone editing the BidKing exception could easily think it applies to the right side.

I'll swap the two local names so rightPanel holds m_rightParent and leftPanel holds m_leftParent, and update their uses in both loops. The comment loses the sentence about the swap but keeps the note that Destroy is deferred to the end of the frame, so childCount and GetChild(i) stay valid inside the loop. That is why iterating by index while destroying still works. The loop bounds, the deferred-destroy pattern and the BidKing condition stay exactly as they are. Nothing outside this method needs to change, because these are locals. A test, if one is added, should check that after ClearNode every right-side child is gone, and that a left-side "BidKing" child survives only in the step 1, round 8 state.